UI sound effects are triggered with bare numeric IDs such as 30004 and 30006 scattered across many menu and window scripts. Nobody can tell which sound a call plays without looking it up, and the same IDs are repeated everywhere. Calls should say which system sound they mean, with playback unchanged.

EquipSkillDetail calls SoundManager.Instance.PlayOneShotSE with 30006 when the skill window opens and when it closes, and with 30004 when the info button is pressed. The same literals, plus 30002 and 30003, recur across many other menu scripts. A reader has to already know that 30006 is a window sound and 30004 a select sound. I'll put named constants on SoundManager itself: SE_SYS_WINDOW1, SE_SYS_SELECT1, SE_SYS_ENTER1 and SE_SYS_CANCEL1. Then every caller, whether it uses SoundManager.Instance or SingletonMonoBehaviour<SoundManager>.Instance, refers to one definition.

I could add a local constant per file, or a wrapper like play_se_select in each class, but that keeps the numbers spread around. The values must stay exactly 30006, 30004, 30002 and 30003 so that no sound changes. That makes it worth checking that each constant maps to the literal it replaces. It also means grepping for any remaining literal SE IDs in the files that also change. A simple test could assert each constant's value, so the rename can't quietly swap sounds.